The Jackson databind bindings sample and tests never touch the `ext` package. That leaves no check that `Java7Handlers` and `OptionalHandlerFactory` bind and run correctly. The sample should show which optional JDK-type handlers are built in, including the Java 7 `Path` type and `java.sql.Timestamp`. The tests should assert the same results.

The sample method ends after printing the filter provider's ids and its fail-on-unknown-id setting. Nothing exercises the `ext` handlers. I want to reach the singleton through `Java7Handlers.Instance ()`, read `ClassJavaNioFilePath`, and ask `OptionalHandlerFactory.Instance` whether it has deserializers for three classes: the sample's own `cls`, `java.sql.Timestamp` loaded via `Class.ForName`, and the `Path` class. `Instance ()` could probably return null on a runtime without Java 7 support, so the sample guards with `?.`. It prints "none" for the name in that case and skips the `Path` lookup rather than passing null into `HasDeserializerFor`. In the test I can be stricter and dereference directly, since there the environment is expected to have the class.

In the test suite I add matching asserts beside the existing `SimpleFilterProvider` check. The `Path` class name should be exactly "java.nio.file.Path". `HasDeserializerFor` should be true for `Path` and for `Timestamp` and false for `cls`. These pin down that the property getter, the static instance and the boolean method all marshal correctly. The asserts also confirm that `cls` is not treated as an optional JDK type.